When no batch summary table ("批量浏览" / "Batch summary") is found, which empty list the loader returns depends on whether a batch view model was passed, not the solution view model as the normal reading paths do. Callers can get the wrong list type, which may come back null. The choice should match the reading paths.

Right now, when CheckMultipTable finds no batch browse table, the early branch returns ProductionSolutionBatchBrowseDto_List cast with `as List<T>` whenever productionBatchViewModel is null. The reading branches further down decide by productionSolutionViewModel instead. So the same call can pick a different list depending only on whether the table exists. If the list picked does not match T, the `as` cast quietly gives null rather than an empty list. The comment above the branch even records this mismatch.

I'll base the test on productionSolutionViewModel != null, the same rule the reading branches use, and update the comment to match. I won't just add a null check on the batch model, because that keeps two different rules for one decision. The cases that change are when both view models are null, or both are non-null. In the both-null case the result now falls to whatever follows the if. That is probably the batch list, but it still needs a look.

A test should cover calls with only the solution view model, only the batch view model, and neither, against a source with no batch table. Each call should return a non-null empty list of the matching DTO type.